Across the game code, every localisation key and unique ID is hashed with the static helper form, `StringUtil.JenkinsHash("…")`. That wrapping form is noisy in field initialisers and long `if`/`else if` chains. It also reads less naturally than calling the hash on the string itself. We want every call site to call the Jenkins hash directly on the string literal. That includes building labels and unique IDs, prop names, save-screen HUD keys and character unique-ID checks. Every resulting hash value must stay exactly the same, because saved data and text lookups depend on those integers.

Right now each building class computes its identifiers when its static fields are set up, by calling `StringUtil.JenkinsHash` with a string literal. That covers the `UNIQUEID_FelipesMansion`-style IDs on `Building` and the text labels such as `TextBarracksLabel`, `TextBarnLabel`, `BUILDING_Bunker` and `TextChurchLabel`. The same pattern repeats elsewhere: in `Safflower`, in the save-data HUD constants, and in the long chain of `_uniqueID ==` comparisons that picks poses and weapons for named characters. There is no bug here. The aim is consistency and readability: the call should read as "hash this string", not as a utility wrapping its argument.

My plan is to rewrite each call site as `"…".JenkinsHash()`. This depends on `JenkinsHash` being callable as an extension method on `string`. If the existing method does not yet take `this string`, it needs that, and the namespace has to be in scope wherever it is used. I still need to check how `StringUtil` is declared. An extension method has to live in a non-generic static class, and all these files sit in the `ZombieApocalypse` namespace, so that should probably line up. I'm keeping the old static-call form working rather than adding a second method. That way any call site I miss still compiles and still returns the same value. The other choice would be precomputed integer constants, but that would hide the readable key names, which double as documentation.

The point I care about is that every hash stays identical. The string literals stay exactly as they are and only the call syntax changes, so the integers match any saved data and localisation tables keyed on them. Initialisation order of the static fields is unaffected, since they are still plain static initialisers. A useful test calls both forms on a few of these keys, for example "BUILDING_Church" and "UNIQUEID_ChrisKane", and asserts the results are equal. A null receiver is worth a quick check too, though every call site here uses a non-null literal.